The terminology tests stand on a setup of their own. They derive from a TerminologyTest base class and draw services from TerminologyComposition, and they also reach into CoreComposition from the core test helpers for languages. The formats and reports tests each keep similar plumbing of their own. Because of this, each area builds and tears down its own container, data copies and temp folders in a slightly different way. That makes the suites harder to keep in step and easy to break when one of them changes. I want the glossary tests, along with their sibling terminology tests, to run on the one shared program-wide test composition. They should behave exactly as they do today.

Right now GlossaryTests inherits from TerminologyTest. Its Import helper takes services from TerminologyComposition.Instance and reads its input files through TerminologyComposition.Data(name). The export test makes its scratch folder with TerminologyComposition.NewFolder(). The languages come from a different place again, CoreComposition.Instance.Languages, so one test class depends on two composition roots. The WordForms and Report tests follow the same pattern. The formats side is moving onto a shared ScopedComposition base, and the report template copying is moving into a ReportFiles helper. So the common pieces now live in Soltenor.Tests.Common, and the terminology tests should use them as well.

For this file I swap the Soltenor.Tests.Core import for Soltenor.Tests.Common and drop the TerminologyTest base class. Every lookup goes through ProgramComposition.Instance, and that includes Languages, so a single root supplies the window service, parser factory, path and language service that the glossary import factory is built with. ProgramComposition is shared rather than owned by one area, so Data and NewFolder need a way to tell areas apart. I pass "terminology" as the first argument to both. That should keep the test data coming from the same terminology data folder and put each area's temp folders in their own place. I considered keeping a thin TerminologyComposition wrapper over ProgramComposition, but that would keep the same duplication the change is meant to remove. The test class stays in the "Core" collection, so ordering against the other shared-state tests should not change.

Some things still need a look. I need to check that ProgramComposition's catalog covers the Terminology assembly, including the non-public ImportGlossaryFactory that is created by reflection, and IWordFormsService. I also need to check that Data("terminology", …) resolves to the folder that glossary.csv, glossary.tbx and wordforms.csv are copied into. Once nothing references TerminologyTest and TerminologyComposition they can go. The existing assertions stay as they are: the imported terms "server>Server" and "file>Datei", and the export columns. Those assertions are the check that the move changes no behaviour.